Several small helpers in the SQLite helper class store a value in a temporary local only to return it on the next line. This adds noise when reading and maintaining the code. Simplify them so each returns its result directly, with behaviour left exactly as it is.

GetValue, GetValue_m and GetInt each put their result in a local named result and then return it. GetValue calls ToString on the reader's value at the given index. GetValue_m does the same on the shared dbReader field. GetInt runs int.Parse on what GetValue_m returns. The temporaries add nothing: no logging, no checks, no second use. So I return the expressions directly. This is a readability cleanup of the same kind as in the other classes I am touching, where a one-use local or a redundant cast goes away.

The semantics must not change. ToString is still called on whatever GetValue returns. GetInt still throws from int.Parse on text that is not numeric, exactly as it does now, and a null reader or dbReader still fails the same way. There is nothing new to test. The existing reads through these methods should return identical strings and ints, and I will check that callers still compile.